The FlashcardExchange manager hardcodes the service's base address in both the card-set fetch and the search request. The Quizlet and CoboCards managers do the same. Because of this, pointing the app at a different endpoint or API version means editing code and rebuilding. The base address should be read from the application's configuration so it can be changed without recompiling.

Right now GetFlashcardExchangeRootObject builds its Uri from a literal format string that begins with the full FlashcardExchange v1 base, and GetFlashcardExchangeSearchResult repeats that base in its uriMask. The Quizlet and CoboCards managers each repeat their own bases the same way. I'll read the base from ConfigurationManager.AppSettings under a FlashcardExchangeApi key and keep only the relative part in code: "get_card_set?..." and "search?...". The Quizlet and CoboCards managers get the same pattern with QuizletApi and CoboCardsApi keys. That means importing System.Configuration here, and the project probably needs a reference to that assembly.

I could have added a shared constant, but that still bakes the address into the build, so configuration is the better fit. Since I append the relative path directly, the configured value must end with a trailing slash. If the key is missing, AppSettings returns null. Concatenation then yields only the relative part, and new Uri would probably throw, so the app.config entries must be added alongside. A test should check that the built URIs, with the card_set_id and the escaped search term, match the previous ones for the same configured base.